Two local names in the customer directory code are misleading. In the search method, the trimmed, lowercased term is called `glob`, which suggests wildcard pattern matching. The query actually does a plain substring `Contains` against each column, so the name points readers at behaviour that does not exist. In the create path, the cleaned phone is called `pho`, a cryptic abbreviation beside clearer siblings like `first`, `last` and `mail`. I want these locals named for what they hold, so the code is easier to review. Search and create must behave exactly as they do now.

The search method trims and lowercases `term` once into a local and branches on it. A null or empty value returns the most recently updated customers, ordered by `UpdatedAt` descending and capped at `MaxResults`. Otherwise it filters on `DisplayName`, `Email`, `Phone` and `CompanyName` with `Contains`. It lowercases every column except `Phone`, orders by `DisplayName` and takes `MaxResults`. The local is named `glob`, but nothing here expands `*` or `?`. A term containing those characters is matched literally as a substring. The name invites someone to think the feature exists, or to "fix" it. I'm renaming it to `needle`, which reads as the thing searched for. Adding real wildcard support is a different feature with its own questions, such as escaping and how it maps to SQL, and it isn't asked for here.

In the create path, `Clean` is applied to first name, last name, phone and email. The cleaned phone lands in `pho`. It feeds the display-name fallback (joined names, then `mail`, then phone) and the over-100-character length check. It is also assigned to `Phone` on both the stored entity and the outgoing payload. I'm renaming it to `cleanPhone` in all four places so it can't be confused with the raw `phone` parameter. I'm leaving `first`, `last` and `mail` alone, because they already read clearly.

The one edge worth thinking about is the captured variable inside the EF `Where` expression. Renaming a closure variable doesn't change what the query translates to. It may only change the generated parameter's name, which probably nothing depends on. Both renames are local, so no callers, signatures or messages change. The error strings "Enter a name, phone or email." and "Names and phone are at most 100 characters." stay as they are. The same kind of naming cleanup is probably going on in sibling files, but nothing here depends on them.

Since behaviour shouldn't move, existing tests should pass untouched. The useful ones to confirm are:
- " Smith " finds "Alice SMITH".
- A whitespace-only term takes the recent-customers branch.
- A phone term matches the stored digits and symbols without lowercasing.
- Creating with only a phone yields the phone as the display name.
- An over-long cleaned phone returns the length error.

If a literal-match case doesn't exist, one asserting that a `*` in the term isn't treated as a wildcard would nail down the point of the `needle` rename.